The example demo controller has no endpoint that fails with a database timeout, so the circuit-breaker behaviour cannot be exercised end to end. I want a report endpoint, reachable by GET and by POST, that times out on long ranges and succeeds on short ones, so circuit tests have a realistic target.

Today the demo controller only offers endpoints like the quote action, which counts calls with Interlocked.Increment and always returns an Ok CallResult. Nothing throws a timeout, so the peak-hour circuit cannot be triggered from a real request. I'm adding a "report" route in two forms. The GET form takes days from the query string. The POST form takes a small body model with a Days property. Both call one private LoadReport helper so the failure rule lives in one place. Past 31 days it throws an InvalidOperationException with a TimeoutException as the inner exception. That mirrors how a data layer usually wraps the driver's timeout, so the filter has to look through the inner exception and not just the outer type.

The tests should pin down several things. A 90-day GET gets the circuit message and, after that, the block. Extra cache-buster query parameters still hit the same block. A 7-day query still returns "查询成功". For POST, only the same body should be blocked. The log sink moves into a shared file and now captures warnings, so the tests can count the blocked-circuit log entries.